Script messages written through the QFAPI with their log option turned off still show up in the live output viewer. They should go only to the process results, and reach the viewer only when logging is asked for. Right now, scripts have no way to keep routine messages out of the live log.

WriteOutputMessage takes an includeLog flag but ignores it when writing to the viewer. Any time BPManager.Instance.OutputViewer is non-null, the message is added there, and it also goes to ProcessResults when that is non-null. So includeLog only matters to callers that read it themselves, and never to the viewer. The fix is to make the viewer branch depend on includeLog as well as the null check, and to leave the ProcessResults branch as it is. I could filter in each public Write* method instead, but the flag already reaches this one helper, so the check belongs here. I'll update the summary to say the viewer is conditional.

The existing test now passes true explicitly to WriteMessage and WriteWarningMessage, which suggests their defaults leave the log out. I should confirm that in the API overloads. A new test should show that the default or false calls leave the viewer empty while the results still hold "info", "warn" and "error" in order. The case with both targets null should still drop the message quietly.